Winning at the top celebration levels in Ooh Aah Dracula needs to behave consistently, and nothing currently guards that. The coin-win sound and the particle loop should start at once. Free-spin music should go silent while the count-up runs. When the count-up ends, the coin sound, the particle loop and the main-area award animation should all stop together, even if the award animation would otherwise run much longer. Resetting the celebration level should bring the free-spin music back to its configured count-up volume. A later, smaller win should not replay the coin sound. Without a check, these pieces can quietly drift apart.

The test class already covers other Hydra games' celebrations; the last existing case, for instance, checks that a free-spin stinger plays once. Nothing covers the Ooh Aah Dracula top levels yet. That game's celebrations take the asset map's `_pSample_CoinWin` as a constructor argument. The asset map is built from the `OohAahDracula.unity3d` bundle at 1280 by 720. So I need the `RENNOTIA.Foundation.Slot.Hydra.OohAahDracula` namespace in this file. The Dracula source file imports both `Foundation` and `Foundation.Tasks` next to `RENNOTIA`, and that probably makes `Foundation` ambiguous once the namespace is pulled in beside `RENNOTIA.Foundation`. Trimming those two usings there looks like the tidy fix, but I still need to confirm that file doesn't rely on anything from them.

I'll set up a minimal scenario rather than load a full game. The thresholds are 1, 2 and 5. The bang-up samples are 0.5 seconds long and the stingers 1 second. Level 3 gets an award sprite holding a 10000 ms dummy action, a particle loop controller and a 30-second particle sample, so anything that stops early was stopped on purpose. `FreeSpinVolumeDuringCountup` is 0.4, so the mute and the restore can both be told apart from a default. A payout of 50 on a bet of 10 with the flag set should land in the top bucket. The flag is probably the free-spin context, since the music is what gets muted.

The assertions pin down the sequence. Right after the payout and after a zero step, the win queue is still busy. At that point the coin sample and the level-3 particle sample are both playing, and `GetFreeSpinMusicVolumeDuringCountup` returns 0. After a half-second step, which matches the bang-up length, the queue is empty and neither sample is still playing. The award sprite's actions are also complete, even though its dummy action was 10000 ms. That shows the main-area award is being cut short along with the sounds. Then `ResetCurrentCelebrationLevel` must restore 0.4.

The last edge case is the follow-up payout of 20 on 10 with the flag cleared, which sits in a lower bucket. The total play count for the coin clip should still be 1. That shows the coin sound belongs to the top levels only and is not retriggered by an ordinary win afterwards. I'm assuming `Plays` counts across the whole test, which I should check against the helper.